When a chat history search jumps to a message, the history around it loads, but older and newer messages probably do not load when scrolling from there. The search range request and the history model should agree on which value means "around a message".

The controller's RangeChatHistory treats ChatHistoryRangeArrow.both as the search case: it shows the loading grid and looks up criteriaMessageId in the result. The model's conversion from the range object handles the "around a message" case through ChatHistoryRangeArrow.none in both branches. So a search request probably never enters the up or down branch, and the paging boundaries are not recorded. I am settling on one value, center, for this meaning. I will use it in the controller's search checks and in both model conditions, next to up and down. I could add both to the model's checks instead, but then two names would mean the same thing and the mismatch could come back.

The enum definition needs a center value. Any other code that passes none or both needs a look. Inside each branch, a boundary is recorded only when chto.data.Count >= requestCount, so a short page leaves every branch it enters without a boundary. A test should check that a center request with a full page runs both the up and down handling, and that up or down alone runs only its own side.